The invoice list form still reads the invoice's metres value under its old short property name. The invoice definition now uses the same suffixed naming as its other fields (for example the bill amount and charge fields), so the form probably no longer builds against it. The grid's metres column and the received-versus-metres row colouring must keep working as before: the same value in the same column, and the same highlighting. The whole project needs to build again with the new naming.

The form fills the invoice grid in two places: the single-invoice path and the loop over ObjInvoiceList. Both put the invoice's metres into column 19, and they read it through the short property Mtrs. The list loop also compares RcvdQty against Mtrs to decide the colour of cell 3. When the two are equal, including 0 of 0, the cell is green on light sky blue. The comment says any other positive amount shows black on light blue. Several neighbouring fields are already read through a suffixed name such as BillAmt__IM_BillAmt or Chrg3Amt__IM_Chrg3Amt. Mtrs seems to be one of the last holdouts, and now that the definition names it Mtrs__IM_Mtrs these references probably break the build.

I could add a forwarding Mtrs property back onto the invoice type to avoid touching callers. I'd rather not. That would leave two names for one value, work against the naming the rest of the type follows, and let the old spelling spread again. So I'll point all three uses in this form at Mtrs__IM_Mtrs: the two column 19 assignments and the equality check. Nothing else in the logic moves. The comparison keeps the same meaning as long as the property's type stays the same, which I should confirm in the definition, since an equality check between numeric types could behave differently if the type changed.

Other forms read the same field, such as the ones that format metres to two decimals for column 15, and they need the same rename. I'll search the whole project for any remaining ".Mtrs" reads. A check should confirm that column 19 still shows the metres value, that a fully received row (including 0 of 0) is still coloured green on light sky blue, and that a partial row does not get that colouring.